The store still creates a per-set customizations table that nothing needs any more. Customizations are no longer to be kept in the database, so the schema made on first open should drop that table, and the store's descriptions, including what removing an analysis set deletes, should stop mentioning customizations.

Today the schema script in Database creates global settings, analysis sets with their files, snapshot choices, a customizations table keyed by set_id and key, and the schedule cache. The customizations rows point at analysis_sets with ON DELETE CASCADE, so removing a set also drops its customizations. That is why the summary on removeAnalysisSet promises files, snapshot choices and customizations. With customizations no longer persisted there, the table is dead weight. I will take its CREATE TABLE IF NOT EXISTS out of the script and correct both the class summary and the removeAnalysisSet summary.

Existing files probably still hold the old table. Since the script only creates tables, dropping that statement leaves such a table untouched. A DROP TABLE would clean it up, but it is not needed for correctness, and I can leave it out for now.

Other code that reads or writes customizations, or that builds a dataset without them, still needs a look so that nothing queries the missing table. Tests should pin that a fresh store opens and that removing an analysis set still succeeds and takes its files and snapshot choices with it.